Some monitor window behaviours have no tests. Nothing checks that the monitor's "index" action really starts the indexing program from the monitor's own folder, or that the program writes its "launched" line to the shared activity log. Nothing checks that the menu entry meant to close the window only hides it to the notification area, or that the tray menu's Quitter really closes it. These are easy to break quietly. The wanted outcome is tests for both behaviours. The activity log's location should also be defined in one place for every test class.

The existing FrmMainTests test builds the activity log path inline from CommonApplicationData, "Volume", "Volume_Artios_Server" and "Volume_Artios_Server_log.txt". It creates the file and then checks that the fake notepad received that path. The new indexer test and the server tests need the same file. So I move the path into a shared CheminJournal function in the Outils module and have the existing test call it. That way the location is written once.

For the indexer test, the catch is where the program thinks it lives. frmMain probably finds the indexer through My.Application.Info. Under xUnit, that info describes the test host's entry assembly, not the monitor, so the indexer would be looked for in the wrong folder. I could copy the indexer next to the test host, or change frmMain so it takes its folder from outside. Both are heavier, and the second changes product code only to serve a test. Instead, the test gets the My.MyProject.Application instance from frmMain's assembly by reflection. It then sets ApplicationBase's private m_AssemblyInfo field to a new AssemblyInfo built from frmMain's assembly. The monitor then resolves its folder as it does when run for real. The field name is an internal detail of the VB runtime, so the test depends on it. I accept that for a test.

The log is shared and only ever appended to, and it may not exist yet. So the test first counts the lines already there, treating a missing file as zero. It then calls Action_Indexer on a fresh frmMain after NouveauxParametres. After that it polls up to 50 times, 100 ms apart, reading only the lines past that count. It stops as soon as any new line appears. The indexer runs as a separate process, so the test must wait rather than read the log once. The assertion is that one new line ends with " i>Programme d'indexation lancé". Matching only the end keeps the timestamp prefix out of the check.

The close test shows the form and calls mnu_Quitter_Click. It then runs Application.DoEvents so any pending hide takes effect. After that the form must be hidden but not disposed. Next it calls ts_pop_Quitter_Click, and the form must be disposed. This pins the difference between the two entry points: one hides the window, the other ends it. The form sits in a Using block, so the dispose is harmless if the second step fails. The test file needs imports for System.Reflection and Microsoft.VisualBasic.ApplicationServices.